The offset-time dialog decides which selected products have a publishing plan, and what time to shift, from the product objects it was handed. When those objects are stale copies, the count label is wrong and offsets are skipped or computed from old times. Both should reflect the plans the product manager currently holds.

At present ReporstOffsetTimeForm_Load counts planned products with p.Plan on the Products list it was given. The offset builder likewise reads product.Plan as the base time before adding the offset and wrapping negative results forward by a day. If the editor's list holds product instances that the manager has since replaced, or whose plans were set on another instance, then those Plan fields are out of date. The dialog then reports the wrong count and shifts from the wrong time points. So I look each product up by ID through AliFaFaManager.Manager.ProductManager.GetAliProductInfo and take that instance's Plan. If the lookup returns null I fall back to the passed product, so a missing entry still behaves as it does today.

I use one small helper for both the count and the offset loop, so the two cannot disagree. I leave the offset arithmetic and day wrapping alone. Where the new plans get written back still needs a check. A test should set plans through the manager, open the offset dialog through MainForm's handler on the selection, and assert that the count text and the shifted TimePoints match the manager's plans.